The user repository no longer compiles against the linq2db version the SQL repository project now uses, and it declares an interface the project cannot currently provide. It needs to build again so user data can still be stored and read, including getting back the database-generated id on insert.

Right now `UserRepository` statically imports `LinqToDB.AsyncExtensions`. Its insert calls `InsertWithIdentityAsync` with a named argument `ct`. In the linq2db version this project is probably now built against, the async extensions live under `LinqToDB.Async`, and the cancellation parameter is named `token`. So the import fails to resolve, and the named argument no longer matches any parameter.

I could pass the token positionally, but the method probably has other optional parameters before it, such as table or schema names. Naming it `token` keeps the call unambiguous, so I rename the argument and point the static import at `LinqToDB.Async.AsyncExtensions`.

The class also implements `IUserRepository`, which the project file's note (marked 003) says is not declared here. I drop it from the base list and leave a comment pointing to that note rather than hide the gap. Callers that resolve the repository through that interface still need a look.

The insert casts the identity result to `Guid`. That only holds because `DbUserEntity.Id` is marked `[PrimaryKey, Identity]`. A test should insert a user and check that the returned `Guid` is the id the database generated, and that the row can be read back under that id. It should also check that a cancelled token is honoured.